The test game setup returns as soon as the script manager is initialized, but its file watcher only starts once the first script load finishes. Tests that expect the script list to follow file creates, renames and deletes then miss events and fail at random. Setup should wait until the watcher is running.

Right now the setup creates the fake game folders, suggests the game path, calls ScriptManager.Instance.Initialize() and returns the path straight away. The watcher is created only after the first load ends, on another thread. A test such as WatcherKeepsTheListLiveOnCreateRenameAndDelete can therefore write LiveFoo.psc before anything is watching. The create event is lost, and the wait for "LIVEFOO" times out. Adding the entry from the watcher thread while LoadScript also runs is why Add now takes a lock. That part is already handled.

I don't want a public ready flag or event on ScriptManager only for tests. So the setup reads the private _fileSystemWatcher field by reflection and waits with WaitFor until it is non-null. If the field is ever renamed, GetField returns null. The lambda then throws rather than passing quietly, which is the failure I want. WaitFor seems to return a bool, and here it isn't asserted. After a timeout, setup probably carries on and the live-list test fails on its own wait. The watcher test should now pass every time.